The SQL insert and update builders in the orders core still filter out EF key and state properties using the old System.Data EntityKey and EntityState types. Now that entities use the newer Entity Framework, those properties have different types. As a result, the builders would no longer recognize and skip them, and could try to write them as columns. The builders need to skip them again.

Two places build SQL from an entity by reflecting over its properties. One is the insert mapper near the top. The other is GetUpdateSql for ISqlUpdateEntity. Both drop properties whose type is System.Data.EntityKey or System.Data.EntityState, along with null values, JsonIgnore-marked properties and enums. With newer Entity Framework, the key type lives in System.Data.Entity.Core and the state enum in System.Data.Entity. The old types either no longer resolve or no longer match the types on the entities, so those comparisons stop filtering anything. I am pointing both comparisons at the new types rather than matching on the type name as a string, because that keeps the check compile-time and symmetric with the rest.

EntityState is an enum, so the IsEnum clause probably already skips it. The explicit check stays for clarity. EntityKey is a class, so its check is the one that matters. Both builders must change together, or insert and update will disagree about which columns to write.

A test should build an entity that carries an EntityKey value and confirm that neither the insert SQL nor the update SQL includes a column or SqlParameter for it. Other projects referencing the old System.Data.Entity assembly still need a look.